Choosing the CM-32L with `--sound cm32l` should make the ROM lookup find the CM-32L control and PCM ROMs. If only MT-32 ROMs are present, it should say that no CM-32L ROM files were found. Today the lookup names that module `Lapc1` rather than as the CM-32L the user picked, so card selection and ROM lookup do not share one module value.

Today Mt32Roms branches on `RolandModule.Lapc1` in three places. It uses it to pick the candidate folder names (CM32L, CM-32L, CM32L-D, LAPC versus MT32, MT-32), to word the "no … control and PCM ROM files under" message, and to decide whether a file name containing "cm32l" or "cm-32l" counts for the requested module. Elsewhere the module is `RolandModule { Mt32, Cm32l }`, declared next to IMidiSynth, and the sound choice the user types is "cm32l". The name in the ROM code does not match the module the user selected. Renaming it to `Cm32l` throughout keeps the same test, CM-32L versus everything else, while bringing every caller onto one module enum.

I am also moving that enum, and DriverKind, out of the IMidiSynth file. That means checking that Mt32Roms and the other users still resolve `RolandModule` through their usings. The LAPC folder name stays on the CM-32L list, so LAPC-I ROM folders keep working. Tests should pin down that "cm32l" with CM-32L ROMs reports "Roland CM-32L by MPU-401". Pointing it at an MT-32-only folder should report "no CM-32L control and PCM ROM files" and fall back to another card.